Every call to SetTexture with a null texture creates a new 1x1 transparent Texture2D. Code that clears decal textures often therefore keeps piling up textures that are never freed. A null texture should still render nothing visible, but repeated clears should not keep allocating.

Today SetTexture swaps a null texture for a freshly built 1x1 Alpha8 Texture2D. It fills every pixel with transparent, calls Apply and hands the result to material.SetTexture. The swap exists so that draw() does not skip the decal. Nothing keeps a reference to these textures or destroys them, so each null call leaks one. The fix is to build the texture once and keep it in a static field, clearTexture, which lives next to the static renderTarget. On a null input I first substitute clearTexture, and only build the texture if that is still null, storing it afterwards. I prefer this to destroying the old texture each time because other materials may still point at it.

One edge case: if Unity destroys the texture, say on a scene unload, Unity's overloaded null check should make the field compare as null, and the texture gets rebuilt. A test should call SetTexture(null) twice, on one instance or two, and assert that the material gets the same texture object both times. It should also check that the texture is 1x1 and transparent.